Some local variable names in the HUD code mislead the reader. In the part-merge loop, the two parts being compared are called b and t, and nothing in those letters says what they are. In ResolveCanvas, the canvas found on the entries parent is called close. In the HUD layer's cut pass, the render target and its sizes carry "wrist" and "bar" names, even though they describe any cut on the target. Readers have to decode these names before they can follow the merge, canvas and atlas logic. The code should read plainly, with its behaviour exactly unchanged.

The merge loop in GameHud takes _parts[i] and _parts[j]. If they share Bar and overlap, it replaces slot i with their union and removes slot j. The names b and t suggest something like bar and text. The comment above says kinds are never mixed, though, so the two parts are just two peers, and the first or second in iteration order. ResolveCanvas stores the parent's Canvas in a variable called close. It then checks isRootCanvas and ScreenSpaceOverlay before assigning OverheadCanvas, so the name has nothing to do with what the value is. In HudLayer, wrist is the identifier for _target, inWrist tests whether the cut lies inside w by h, and wBar and hBar are the clipped bounds of any cut, including labels. Those names imply a narrower meaning than the code has.

I'll use a and b for the merge pair, canvas for the resolved component, and targetId, onTarget, cutWidth and cutHeight in the cut pass. I'm choosing plain role names over richer ones like first and second or partA and partB because the loop is short and the union fields already line up symmetrically. Every use has to be renamed consistently. In particular, Bar = a.Bar must still take slot i's value, and every CopyTexture call and the final SetRenderTarget must point at the same target as before. Missing one occurrence would either fail to compile or, worse, bind the wrong operand if the old single-letter names collide with the new ones, since the old t becomes the new b.

This is purely a rename, so no behaviour should change. Existing tests around part merging and atlas packing should pass untouched. Worth pinning down: merging two overlapping same-Bar parts yields the min/max union with the larger margin, and a cut wholly inside the target still lands in the atlas with the same UVs.